Saved user data loses information. Ability master flags can end up paired with the wrong ability after loading, or go missing for some abilities. Shogo (title) possession is never written out at all. Both should survive a save and reload without change.

The serialization step flattens the dictionaries into parallel key and value lists. Abilities work differently. AbilityLevelKey and AbilityLevelValue come from the level dictionary. AbilityIsMasterValue comes from a separate walk over AbilityIsMasterDic, which keeps only entries whose id appears in AbilityLevelKey. That list follows the master dictionary's enumeration order, not the level list's order. If an ability has a level entry but no master entry, the list also comes out shorter than the keys. Loading probably pairs the master values with AbilityLevelKey by index, so flags shift onto the wrong abilities. I'll walk AbilityLevelKey instead and look up each flag with TryGetValue, which defaults to false. That gives exactly one flag per key, in the same order. Master entries with no level entry are dropped, as they were before.

Shogo possession has fields for key and value lists, but nothing fills them here. I'll build them from ShogoPossessionDic the same way chat possession is built. The load side still needs a check that it rebuilds ShogoPossessionDic from these lists. Tests should cover three cases: master flags stay correct when the dictionaries were filled in different orders, an ability with no master entry comes back as false, and shogo ownership survives a round trip.